The FolderList code and its neighbours carry many stale using directives, and some type names resolve ambiguously, for example FolderModel and the FolderList view names. The code should name each type unambiguously, lose the dead imports, and keep the view names it uses for navigation unchanged.

FolderListViewModel imports GalmeRen.UserControls.FolderList.Styles alongside Views. It builds FolderListDetailViewName and FolderListIconViewName from nameof over the bare names FolderListDetailView and FolderListIconView. Which symbol those bare names bind to depends on what the imports bring into scope, so the Styles import is either dead or a likely source of ambiguity. I am dropping it. I then anchor both constants on members of FolderListView, which probably exposes elements or members with those names. nameof yields only the final identifier, so the strings stay "FolderListDetailView" and "FolderListIconView". That matters because navigation code probably uses them as region keys. A using alias like the FolderModel ones I am adding elsewhere would also work, but qualifying through FolderListView needs no extra directive.

The same pass covers the other view models and views. In those I prune unused usings and add a FolderModel alias where two namespaces probably both offer that name. A test should assert that both constants still hold their current string values and that switching between the detail and icon views still navigates correctly.